Several names in the log viewer and the related dialogs say nothing about what the values hold, or are plainly wrong. The row cache field is called m_obj. The save-dialog code copies FilterIndex into throwaway locals, and in one dialog that local is never read at all. A public property is misspelled StrQuate. The move-down handler reuses upItem and downItem from the move-up handler and needs a comment to explain that they mean the opposite. I want these names cleaned up so the code reads correctly. Behaviour must not change.

In this form, m_obj is an ObjectBuffer<ListViewItem> created with 100 as its constructor argument. The virtual-list retrieve handler reads from it by item index and stores each built row back into it, blank rows included. The load path and the refresh path clear it. The name gives no hint that it is a cache of built rows, so I'll rename it m_itemCache. Every use is a plain read, write, Clear or null check, so the rename does not change behaviour. The null guards stay as they are. In the save handler, FilterIndex goes into a local i that is then switched on, so I'll switch on saveFileDialog1.FilterIndex directly. The case labels and the extension appending stay the same.

The same cleanup reaches a few nearby spots. One dialog assigns FilterIndex to nType after setting cboOutputFile.Text and never reads it, so that line can go. The StrQuate property becomes StrQuote. It is public, so every caller and any binding that uses it by name has to change with it. I still need to search the project for those references. In the move-down handler, upItem is actually the row below the selection, which is why a comment was needed. I'll name them belowItem and selectedItem and drop the apology comment. The swap, the selection flip and the EnsureVisible call keep the same order and the same targets.

I'm renaming rather than restructuring. For example, I am not merging the up and down handlers or adding a wrapper around the cache. The point is readability with no change in behaviour, and a larger refactor would hide that. A test should confirm that virtual-mode rows still come back from the cache after the first build and come back rebuilt after a reload or refresh. The save dialog should still append the right extension for each filter index. Move-down should still swap texts and move the selection one row down.